MergePDFFiles fails silently today. If a source PDF is missing or damaged, or the file list is empty, the exception is swallowed and the caller sees nothing wrong. The output file stays open or half-written, and the source readers are never released. A failed merge should reach the caller, and every file handle should be closed whether the merge works or not.

Right now MergePDFFiles declares the output FileStream inside the try block and closes it only on the success path, after document.Close(). The catch block closes the document and then returns normally. A missing source file or an empty list therefore leaves the stream open and gives the caller no sign of failure. The library comment already says iTextSharp.LGPLv2.Core does not close the stream it is given, so nothing else will close it. Each PdfReader opened in the loop is also never freed or closed, which probably keeps the source files locked.

I'll move the stream declaration above the try and close it in a finally, so it is released on both paths. The catch keeps document.Close() but rethrows, so the caller decides what to do. After each reader's pages are copied, I'll call writer.FreeReader and reader.Close. Callers that relied on the silent return probably need a look. The test should assert that a normal merge still gives 3 pages, and that a missing source or an empty array throws.